In UnitTargeted, two methods use opaque local names such as num and num2. One is the method that keeps a running minimum distance across UnitsTargets, SquadUnitsTargets and AttackerHeroes. The other is the loop that scans the eight neighbouring cells for a walkable or wall tile to use as the next point. These names hide what the values mean and make the code hard to review. I want readable names, with behaviour left exactly as it is.

The first method seeds a local at int.MaxValue and threads it through base.SetMinDistanceTarget twice and then SetMinDistanceTargetLIST, each call returning the new running minimum. Calling that local num says nothing, even though the comment above already explains it as the running minimum. The second spot loops i from 0 to 7 over PathFinderFixed.Directions. It builds a neighbour's x and y as num and num2, shifts both by pathMap.MapOffset into i2 and j, checks OutBoundsForOriginalMap, and assigns _nextPoint from the unshifted pair when the OriginalMap cell is walkable or a Wall. Readers have to trace the arithmetic to learn that num and num2 are world coordinates of a neighbour cell while i2 and j are map indices.

I plan to rename only: minDistance for the first, and neighbourX and neighbourY for the second. I leave i2 and j alone to keep the change small, though they could be renamed later. A wider cleanup, such as dropping the unused final assignment to the minimum or extracting the neighbour scan, would change structure and deserves its own review. Because these are locals inside method bodies, nothing outside the file needs updating, and the existing behaviour should stay the same. A test, if one exists, should still confirm that _nextPoint picks the first walkable or wall neighbour in Directions order and ignores out-of-bounds cells.